Several methods in the impedance conversion code use local variable names that hide what the values are: a single-letter holder for the parsed canal volume, a `temp` for the reflex chosen to represent a growth series, misspelled or misleading names for the parsed compliance components, `testEvaluation` for what is really a unit divider, and `i` for a sign multiplier. This makes the conversion logic hard to review and easy to misread. I want these locals to have descriptive names, with the conversion results left exactly as they are today.

Today the reflex growth builder picks one reflex from the filtered list. If any reflex result is Yes, it takes the one with the quietest selected-trace intensity. Otherwise it takes the loudest. That choice lands in a variable called `temp`, which then supplies ReflexResult, Pressure and ThresholdSeek to the growth and is passed to AddReflex. The comment above it already explains that this is the representative trace, so the name should say so too. I'm naming it `representativeReflex`.

In the Noah test conversion, the canal volume is parsed through SuiteToNoahImpedanceHelper.GetCompliance into a nullable called `f`. When it isn't null, it's cast to double and assigned to EarCanalVolumeOrC1. I'm renaming it `canalVolume`, which matches both the source property and the comment.

The two compliance helpers near the end are the worst. In the magnitude helper, the out variables from ParseUtil.TryParseInt are `valalue1` and `value1`. The second is easy to confuse with the `value` parameter itself. The dividers from ComplianceUnitEnumToDivider are called `testEvaluation` and `testEvaluation1`, although each one is just the number the parsed component is divided by, or 100 when checkIfFromIxtadorSuite is set and the unit is DekaPascal. The sign factor is `i`, set to -1 only when needToKeepNegativeSign is true and either component is negative. I'm using `argument1`/`argument2`, `divider1`/`divider2` and `sign`. The same out-variable names in CreateComplianceValue get the same treatment so the two helpers read alike.

I can see the two component blocks in the magnitude helper are near duplicates and could share a small helper. I'm keeping this to renames anyway. A rename can be checked by eye for identical behavior, while extracting a method changes structure and asks reviewers to re-check the DekaPascal override and the way a failed parse falls back to 0. I'm also not changing any logic in CreateComplianceValue. Its handling of ArgumentCompliance2 differs from how ArgumentCompliance1 is checked, but I'm noting that rather than folding a behavior change into a naming cleanup.

These are all locals, so nothing outside their methods should need to change. I still need to confirm that none of the new names collide with other locals or parameters in the same scopes. This matters most in the long reflex and Noah-test methods, where `canalVolume` or `representativeReflex` might already exist in an enclosing block. The compiler will catch a true clash, but I'll also check for a lambda parameter with the same name that would make the code confusing. The comments near these variables don't mention the old names, so they can stay as they are.

Since behavior is meant to be unchanged, the existing conversion tests should pass without edits. If they don't already, they should pin down a few things. The magnitude example from the comment, components 3 and 4 giving 5 after division, should be covered. A negative component should yield a negative result only when needToKeepNegativeSign is set. The DekaPascal divider should be 100 for data marked as coming from this suite. For reflex growth, a test should check that the quietest Yes reflex is chosen over louder Yes reflexes, and that the loudest reflex is used when none are Yes.